When a user goes through the ticket selection more than once, choosing minutes, then price, then expiry date, the price and expiry dropdowns start to misbehave. Their change events seem to fire twice, and the follow-on lookups run repeatedly. Also, when no tickets are available, the hidden ticket list keeps its old entries. Each pass should behave like the first, and the empty case should leave nothing stale behind.

Right now, when `dtPrice` has more than one row, the code binds `cmbPrice` through `SetComboBoxProperties` and then attaches `cmbPrice_SelectedIndexChanged` with `+=`. The expiry level does the same with `cmbExpiryDate_SelectedIndexChanged`. Nothing detaches the handler first. So each time the user goes back up the chain, another delegate is added, and one index change runs the handler several times, refilling the next level each time. The fix I want is to remove the handler with `-=` before the rebind, so the existing bind, attach, fill order stays the same. Removing a delegate that was never attached does nothing, so the first pass still works. Detaching also means the rebind does not raise the handler while the binding is still half set up. I could keep a flag, but unsubscribing is simpler.

In the branch where no tickets are available, the code shows `txtTicketCode` and hides `cmbTicketList`, but the list stays bound to the old rows. I'll set its `DataSource` to null so nothing stale can be read from it later. A test should run the selection several times and check that each handler runs once per change, and that the ticket list is empty after the no-tickets path.